Raw HTTP requests sent by the test helper go out in two separate writes, headers first and then the body. A server that reads the request in one go can see only the headers, which probably makes body-carrying tests flaky. The whole request should arrive in one write.

The helper builds the request line and headers, including a Content-Length equal to body.Length. It sends that text through the Write helper and then writes the body bytes to the client stream as a second call. Two writes can reach the server as separate segments. If the server's first read returns only the header block, it may parse the request or start handling it before the body arrives. That would probably explain intermittent failures on POST-style tests. A GET with an empty body is unaffected.

I'll encode the head as UTF-8 bytes myself, append the body with Concat, and write the combined array in a single call. I'm choosing this over tuning the stream or adding a flush, because one buffer is the simplest way to make the body sit right after the headers. The Write helper should be checked to confirm it also used UTF-8, so the header bytes stay the same. The file also needs usings for System.Text and System.Linq, which I still need to check. An empty body still yields a valid request. A test should send a non-empty form or JSON body and assert that the server echoes or processes it fully.